The paged history query returns pages whose contents and order are not guaranteed. With limit 10 and offset 20 the caller is meant to get rows 21 to 30 in creation order. In practice rows can shift between pages, repeat, or go missing, and rows created at the same time can swap places between calls. Paging needs to be stable and deterministic so that clients can walk through the results reliably.

The query builds a CTE that numbers rows with ROW_NUMBER() ordered only by h."CreatedDateTime". It cross joins a subquery that reads the highest Number as TotalRows, then applies LIMIT @limit OFFSET @offset with no ORDER BY on the outer select. The database is free to return the CTE rows in any order, so LIMIT/OFFSET slices an arbitrary sequence. The numbering has a second weakness: two history rows with the same CreatedDateTime can get their numbers swapped between executions, so even an ordered page would not be stable. I'll add has."Id" as a tiebreaker inside the window ordering. That alias probably refers to a joined table further down the query, which I should confirm. Then I'll add ORDER BY Number ASC before the LIMIT clause and update the comment so it describes the guaranteed ordering.

Sorting the outer query by CreatedDateTime directly would not use the numbering the TotalRows logic already depends on. Ordering by Number keeps both parts consistent. The existing empty-result behaviour is unchanged, because the cross join with an empty subquery still yields no rows.

A test should insert more rows than one page holds, including some with identical CreatedDateTime. It should check that consecutive pages are disjoint, cover every row, and come back in the same order on repeated calls.